The chart settings class keeps the last set of chart properties in an internal field named `arg`. The field holds both the list passed into `callBack` and the list the properties getter builds and returns. The name reads like a throwaway method argument and hides this role, so `callBack` and the getter are hard to follow. Give the field a name that says it is the chart's current property list, and update the comments that mention it. Behaviour must stay exactly the same, including how settings round-trip between the getter and `callBack`.

The class has one internal `ArrayList` field, `arg`, with two jobs. `callBack(ArrayList prop)` first assigns `prop` to it. It then reads every setting out of it through `DynProperty.getPropValue`: the colours rebuilt with `Color.FromArgb`, sync, grid style and visibility, font, origin, size, name, and the scroll and scale keys. It also forwards the same list to `BarSeries.callBack` and `ChartPanel.callBack` when the first graph is a `BarSeries`. The property getter does the reverse. It replaces the field with a new `ArrayList.Synchronized` list, fills it with `DynProperty` entries for each setting and returns it. So the field always holds the most recent property list, whichever way it came.

The name `arg` looks like a leftover parameter name. Nothing about it tells a reader that the field outlives a single call, or that the getter writes it too. The doc comment on the getter has to explain this in prose ("stores it in arg"). I want a name that carries that meaning itself, and `propertyList` fits what the field holds.

I considered a larger cleanup. `callBack` could read straight from its `prop` parameter, and the getter could build a local list and never touch the field. But the field is `internal`, so other code in the assembly may read it to get the last settings, and dropping either assignment would change what such code sees. Making it private has the same risk. A plain rename keeps every assignment, every read and the field's visibility as they are. That is the only change I can make here without first checking every caller.

So the edit is mechanical. Every use of `arg` in `callBack` and in the getter becomes `propertyList`, and the getter's summary comment is reworded to match. Nothing else should move. The key strings ("Backgr. bottom", "Grid visible", "im", "stickI1toEnd" and the rest) stay exactly as written, because the getter and `callBack` must agree on them for values to survive a round trip. The three try/catch blocks also keep their current scope. A bad "Text color" leaves `TextColor` and `TextBrush` alone. A bad "Font" falls back to the 7-point default and skips `make_zoom_step_options`. A failure in the scroll and scale block leaves the later keys in that block at their current values. The panel refresh at the end still runs whether or not the bar data was passed the new settings.

Because the field is internal, other files in the same assembly could still refer to `arg`. A build will show any direct reference, and I still need to search for one. I should also check whether anything reaches the field by its name as a string, such as reflection or a serializer that uses member names, since the compiler would not catch that. I don't expect either, but both need a look before I call this done.

Tests should pin down behaviour, not the name. Reading the properties and passing the result straight back into `callBack` should leave every setting unchanged, including the hidden scroll and scale keys. After `callBack(list)`, the stored field should be the same instance that was passed in. After a read, it should be the instance the getter returned. A list without "Text color" should leave `TextBrush` as it was. A list without "Font" should give the default 7-point label font.